The nested task classes in XCad4DActivity have names that don't say what they do. DrawEntitiesTask actually runs the offset command, and DrawSelectionTask computes a line intersection. The names should match the commands so maintainers can find and follow each command's task without reading its body.

The command dispatcher starts nested AsyncTask subclasses by command id. Their names don't match the work. The doc comment on DrawEntitiesTask says it runs the whole offset command on the background thread, picking a base entity and entering a value. DrawSelectionTask walks the user through four snapped picks to intersect lines. Other tasks have the same problem: CalculateTask, ClearTask, PickPointsTask, BackgroundTask and DrawTask2. Renaming every task to its command in one pass keeps the naming consistent. Fixing only these two would leave the dispatcher half readable.

Most of these classes are partial, and some are split across several files. Each rename has to be applied to every partial declaration of that class, or the compiler will treat them as separate classes. The constructor names must change too, here LineIntersectionTask(XCad4DActivity). Every creation site in the dispatcher needs updating, including the fully qualified XPAD.CAD.XCad4DActivity references. Behaviour must not change. The check is a clean build, plus making sure each command id still starts the same task as before. Id 17 needs the most care, because it starts two tasks, in the same order as before.